When a collection of MetaObjectContext items is enumerated more than once into SQL records, the RowIdx column keeps counting up from where the previous enumeration stopped. Each enumeration should number its rows from 0, so row indexes stay consistent however often the collection is sent.

The enumerator builds a single SqlDataRecord and refills it for each MetaObjectContext item, setting company code, id, activation state and version number. It then writes RowIdx at ordinal 10 from `counter++`. Because `counter` is a field on the table object and nothing resets it, a second enumeration carries on from the last value. After three rows, for example, the next pass writes 3, 4, 5 instead of 0, 1, 2. Anything on the SQL side that relies on RowIdx being zero-based, or on it matching position, breaks on a retry or a repeated send. The existing comment even records this behaviour.

The smallest fix is to set `counter = 0` at the start of each enumeration, just before the foreach, and keep the field. A local variable would be cleaner. Other code might still read the field, though, so I keep it and update the comment to say it resets each time. One caveat: two enumerations running at once on the same object would still share the field, which is probably not a real usage here. A test should enumerate the same collection twice and check that RowIdx reads 0, 1, 2 both times.